In the LiteDB-backed users data store, the bulk create and bulk update paths gather each user's auth tags into a list before writing them. That list is named as though it were being exported, yet nothing is exported: the tags are inserted into the user tag collection in the same transaction as the users. The misleading name makes these paths harder to review and maintain. The local should be named for what it really holds, with no change in behaviour. This belongs to a wider cleanup of unclear local names across the project.

In both bulk methods, after the User and UserTag collections are fetched, each incoming user gets CheckTags run against it. If AuthTags is not null, its tags are appended to a local list named exportTags. In the create path a transaction is then begun, and if the list has any entries it is passed to userTags.InsertBulk with a batch size of 5000 before the users are bulk inserted. In the update path the old tags for the affected user ids are deleted first, the collected list is inserted in the same way, and then users.Update runs. The name "export" does not fit. These are tags waiting to be inserted, and a reader might look for some export step that does not exist.

I'm renaming the local to tagsToInsert in both methods, which describes its single purpose. I considered pulling the collect-and-insert logic into a shared helper, since the two methods repeat it. I'm keeping the scope to a rename so that ordering stays untouched, above all the delete-then-insert sequence in the update path and the insert call inside the create path's transaction. Every use of the variable is local to its method, so nothing outside has to change. The Swagger setup elsewhere gets a similar cleanup, where the discard-style `_` parameter becomes swaggerDoc.

Since behaviour is unchanged, I don't need a new test. Existing tests should still pin down that bulk create stores every user's tags and skips the insert when no user has tags. They should also check that bulk update replaces a user's old tags with the new set rather than appending to it. It's worth confirming those cases are covered and still pass after the rename.